The lifecycle hooks this login controller overrides have opaque names: KUT, LUT and OUT. So do the base members behind them, and nobody can tell what each one does. They should get descriptive names across every controller so the widget start, control setup and layout preparation steps are clear to anyone reading or overriding them.

This controller overrides three base members. KUT builds the touch interceptor from Activity. LUT wires up the web view and the login field. OUT takes a layout name and, when this[BWU.J(196931)] is non-empty, marks usesCustomLayout and returns that value instead. Each one calls its base first or falls back to it. The names say nothing about when they run, and other controllers use different opaque names for the same hooks, such as ELN and UNN. I'm giving the hooks one set of names: OnWidgetStart, AMSetupControls and PrepareWidgetLayout. A new wrapper layer would only add indirection, so I'm renaming instead.

The behaviour stays the same. Base calls keep their order, and the custom-layout branch and its fallback are unchanged. Every override in the project has to move along with the base class, or the override keyword stops compiling. That includes the sibling hooks CUT/DUT becoming OnShow/OnHide and VUT becoming IsSharingEnabled. A build should confirm nothing still overrides an old name. Tests should pin the setup order, and that PrepareWidgetLayout returns the configured value and sets usesCustomLayout only when that value is non-empty.